The client services code that builds the invoice detail column settings, pushes pending invoices and payment vouchers to the server, and searches items by name is hard to read. Locals carry names like b1–b6, l and a. Several "by name" search methods and their interfaces call their parameter `code` even though it holds a name. Some results are cast to a type the call probably already returns. Please make these names say what they hold and drop needless casts. Nothing should change in behaviour: the same bitmask, the same header string, the same server requests.

The column-settings code looks up six entries in `Details` by `ColName`: "code", "itemName", "quantity", "itemUnitId", "price" and "total". It stores them in b1 through b6. One block ORs bits into a long, using `Math.Pow(2, 1)` up to `Math.Pow(2, 6)`. The other builds a tilde-separated string of `ColHeader` values, with a bare "~" for each missing column. With numbered names a reader has to look back at the `Find` call to know which bit or slot belongs to which column. I'll name each local after its column (codeCol, nameCol, quantityCol, unitCol, priceCol, totalCol). The bit positions, the `ColName` strings and the order of the header segments stay exactly as they are, because something downstream probably parses both values positionally.

The two sync routines, one for invoices and one for payment vouchers, log in again when `isConnectedToServer` is false. They do it through `l` from `GetLoginInfo` and `a` from `LoginAsync`. Renaming these to savedLogin and auth makes the `IsLogin` check read naturally. The null check on the login result and the alert text stay untouched.

Both routines also cast the awaited result of `database.GetNextInvoice()` and `GetNextPaymentVoucher()` to `MobileInvoice` and `MobilPaymentVoucher`. I believe those methods already return those types, which would make the casts noise. I still need to confirm the declared return types before removing them. If either returns a base type, dropping the cast will not compile, and then the cast should stay. The loop logic must stay identical: fetch, send, stop on refusal, fetch the next one, and end when the result is null. The misspelled `MobilPaymentVoucher` is an existing type name, so I leave it alone.

The name-search path is the misleading one. `GetMobileItemByName` and `GetVisItemByName` take a parameter called `code`. So do `GetItemsDataByNameAsync` in the API interface and client, and `GetItemByNameAsync` in the local item store interface and implementation. Renaming only the service method would leave the chain inconsistent, so I'll rename it through every layer to `name`. The query string already uses `name=` as its key, so the request does not change. While touching the local database interface, I'll also fix the copy-pasted `curr` parameters on the account-def, accounts and item-unit methods. The vouchers method names its list `invoices`, and `GetItemUnitsAsync` and `AddItemUnitsAsync` use `acc` for item units; those get fixed too.

The main risk of renaming parameters in C# is callers that pass named arguments. Calls written as `code:` against these methods would break at compile time. Named arguments bind against the static type being called, so an interface and its implementation should agree. That is why I'm renaming both sides together. I'll search the solution for named-argument calls to each renamed method before finishing. Positional callers are unaffected.

No tests should need new expectations; the point is that outputs do not move. A useful test builds `Details` with a subset of the six columns. It asserts the exact bitmask, for example that only "code" and "total" give bits 1 and 6. It also asserts the exact header string, with empty "~" slots for the missing columns. Another test checks that a by-name search sends its argument URL-escaped under the `name` query key. A third runs the offline branch of `GetVisItemByName` and checks that it forwards the value unchanged to the local store.